When the booking grid books a new spot, its order number only accounts for spots already in the same CUT slot that day. The arranging window lists all of a block's CUTs together, so new spots can get duplicate or out-of-place numbers there. A new spot should be numbered after every spot in its block that day.

Right now the code picks the new spot's Ord by scanning Spot.GetSpotBySlot for the one slot being booked. It takes the largest Ord among spots with the same BookDate date and numbers the new spot from that. The daily arranging window shows every CUT of a block as one ordered list. So two bookings placed into different CUTs of the same block can both get the number that follows the highest Ord in their own CUT. They then collide or interleave, and moving one up or down does not behave as it should. I will widen the scan to every sub-block of sub.BlockID via SubBlock.GetSubBlockByBlockID, and to every slot of each via Slot.GetSlotsBySubBlockID. That matches what the window lists. The date filter stays on BookDate.Date only.

The existing arranging test books only into CUT2. I will change it to book one spot into CUT1 and one into CUT2, and check that they get Ord 4 and 5. Then moving the first one down should swap them to 5 and 4 across the two CUTs, and moving it up should restore the original order.